In the GvG map, the personal (Player) and retainer (Daimyo) boards opened from the sub-menu cannot be dismissed with their Close button. Clicking Close should remove the board, as other boards and popups already close. Without it, players are left with a board stuck open.

The static setup in Scenes already wires a few prefabs by hand. It links the HP add-parameter sliders, and it sets `CloseOneBoard.deleteObj` on GvGExpRankPopup so a touch closes it. The Player and Daimyo sub-menu prefabs under Prefabs/GvG/SubMenu each have a Close child with a `CloseOneBoard`, but its `deleteObj` is probably never set, so clicking Close does nothing. The fix follows the same pattern as the exp popup. For both names, I load the prefab and point its Close's `deleteObj` at the prefab root, so the instantiated clone removes itself. A loop over the two names keeps this short. Adding a new component or special handler for these boards is not needed.

Tests should pin this down. In the clan card test, after tapping TouchBackForOne, the test should click Board/Close and assert that the board is gone, with no engine errors. The map tests also gain a shared helper for opening the player board.